In the XML settings dialogs (General, Styling), the last field takes up all the spare height of the form when the window is taller than its content, so it looks wrong. Every field should keep its normal height, and the spare room should stay empty below the fields.

The FrmXmlSettings<T> constructor walks the writable, non-hidden properties of T and calls AddField for each one. That fills tblFields one row per field, and then the form is styled. The rows that AddField creates probably have no percent sizing. In that case the TableLayoutPanel hands any space it has left to its last row, and that row holds the last field. So on a tall form that field's control gets stretched.

I will not change the row style that AddField uses for each field. Instead, once the loop is done, I add one more empty row with a 100 percent height, and the spare space goes there. This works whatever the property list is. It also holds when every field is hidden, because then the filler row is simply the only row. I also declare the class partial, the same as the other forms being changed with it, so it can be split across files. A test should open a settings form taller than its content and check that the last field's control is as tall as the others.